When the data folder is changed in the settings to a folder that does not exist yet, opening the order database fails because nothing creates the folder. When the chosen path points to a file that is not a SQLite database, reading its version throws instead of treating it like an empty or unknown file. I want a missing folder to be created so the new database can live there. I want a non-database file to read as version 0, to fail with a clear SQLite error only when it is actually opened, and to be left unchanged.

The OrderDatabase constructor builds the connection string and calls ReadVersion. If the version is already at LatestVersion it returns early. Otherwise it goes on to copy and upgrade, or to create the file. Nothing makes sure the parent directory exists, so a data folder set in the settings but not on disk probably breaks the first open. I will create the directory right after the early return, using Path.GetFullPath so that a bare relative file name still gives a parent folder. A database that is already current then skips the call. ReadVersion only checks that the file exists and is not empty. Then it queries sqlite_master, and on a text file that query throws SqliteException with code 26 (SQLITE_NOTADB).

I only want to catch that one code around the first query and return 0. Catching everything would hide real I/O or lock errors. I don't want to pre-check the file header either, because SQLite already tells us. With a result of 0, the constructor goes on to try to create a database there, and that raises the same code-26 error at open. The caller's error prompt handles it, and the file's contents stay intact. The doc comment should mention the not-a-database case. The tests should check three things. First, a path under a new subfolder opens and reads as LatestVersion. Second, a notes file reads as 0. Third, constructing on that file throws code 26 and leaves its text untouched.